The arcade level controller stores the scene's level generator in a private field called `ag`, which tells a reader nothing. As part of tidying cryptic field and variable names across the menu scripts, it should get a descriptive name without any change in behaviour.

ArcadeLevelController looks up the ArcadeLevelGenerator in OnEnable, but only when its cached field is null. It uses it once: if the UIDragObject has no target yet, it points the target at the generator's gridParent. That way dragging any level item moves the whole grid. The field is named `ag`, so a reader has to check its type to know what it holds. The sibling scripts have the same kind of names, such as `scontroller` and `go2`, and they are being renamed at the same time. I'll rename this field to `generator` to match the class it holds.

This is a rename only. The field is private, so nothing outside this class can refer to it, and no other file needs to change for it. The FindObjectOfType lookup, the null guards and the drag-target assignment stay as they are. No new test is needed beyond checking that it compiles and that dragging a level item still scrolls the grid.